Several runtime classes carry members that no gameplay code uses. The status-icon lookup and icon count on the entity UI exist only so a test can reach inside it. The sprite-alpha setter on the visual entity has no callers. The typed, argument-carrying event listener registry in the event manager is never subscribed to. This dead surface makes the runtime API look larger than it is and invites new dependencies on it. Remove it. The status-icon test should still show that icons appear, update, stack and disappear with the entity's statuses, using only what a player would see.

Right now GameEntityUI exposes getStatusIcon, which walks m_dStatusIcons and matches on the preview flag in the key's first item and on the icon's m_eStatusIcon. It also exposes getStatusIconsCount, which returns the dictionary's Count. Gameplay code probably never calls either one; the status-icon test does. VisualEntity.setSpritesAlphaTo clamps alpha across every child SpriteRenderer, and I should confirm it has no callers before deleting it. In EventManager, the static StartListening<T> and StopListening<T> fill ms_dEventsWithArgs, yet nothing subscribes. TriggerEventsWithArgs<T> is still called for footstep and arc-selection signals, so I keep its signature, make the body a no-op with a comment saying why, drop the static dictionary, and remove the now-unused System import.

I could have kept the GameEntityUI accessors and marked them test-only, but that keeps the coupling. Instead the test queries the UI's own hierarchy with GetComponentsInChildren<EntityStatusIconsUI>(true), filters by m_eStatusIcon, and wraps each lookup in Assert.Single or Assert.Empty. I include inactive children on purpose, so a hidden leftover icon still counts and fails the test. Assert.Single is stricter than the old lookup: it also catches a duplicate icon for the same status, which the old loop would hide by returning the first match.

Some edge cases change. The old test checked that Marked had a preview icon and no non-preview icon. A hierarchy query can't see the preview key, so that Assert.Null goes away. What's left is that exactly one Marked icon exists and it shows a stack number of "4" and a chance of "50%". The final count moves from the dictionary size to the number of icon components under the UI. That is arguably a better check, since it catches an icon that was dropped from the dictionary but never destroyed. Because Destroy is deferred, the EngineLoop.runFrame call must stay before the emptiness check and the l_oIcon == null check.

The test should pin down these behaviours. Setting Poisoned at level 2 with duration 3 gives one active icon with two images and the text "3". Raising the level reuses the same icon object, showing three images and the text "2". The Marked preview gets its own single icon. Hiding Poisoned removes its icon and leaves exactly one icon component. EngineLoop.exceptions stays empty throughout. I should also search the wider project for other callers of the removed members.